The built main scene has no programmes screen and no progress screen. Today the cells for each can only be tested by hand-building them one at a time, so nobody can open a list of products or progress photos from the menu. The scene should include both screens. The programmes screen lists every product with its title, price and image, and a tap opens the bought file or the product page. The progress screen lists the user's photos with day and month labels, or offers a "take your first photo" cell when there are none.

Right now MainScene registers screens such as BlogScreen, BonusContentScreen and SharePhotoScreen, then wires cell prefabs into them with Set. There is no ProgramsScreen or ProgressScreen. The tests for ProgramCell, ProgressCell and NoProgressCell each build their prefab themselves, set the navigation target, and call OnPointerClick on a loose instance. So the wiring those tests depend on lives in the tests and not in the scene. I'm adding ProgramsPanel and ProgressPanel components that fill their grids in Start. The scene has to register both screens and hand each one its cell prefabs.

I'll build each cell with Wired(Prefab(...)), the same pattern the tests used. Each prefab gets its navigation field set to the matching screen object before it is assigned to its panel. ProgramCell's productScreenPrefab is the product screen. ProgressCell's sharePhototScreenPrefab is the share screen. NoProgressCell's progressPhotoScreenGameObject is the progress photo screen. These Sets have to come after share, product and progressPhoto exist. Share is created just above, and the others probably are too, but I still need to check that product and progressPhoto are in scope at that point. The tests should now open the screens through the menu. They should check that programme titles and prices appear in order, and that progress cells run newest first with "21st"/"November"-style labels. They should also check that an empty user gets exactly one NoProgressCell and that a tap reaches the right screen.